The analog motion sensor setup form cannot currently be opened for a particular transceiver and server application. It should be creatable from the transceiver, the server application and the component integrator, and come up with its heave, roll and pitch voltage sensitivity and offset parameters ready to use, with help available.

The form declares six GUIDoubleParameter fields for heave, roll and pitch voltage sensitivity and offset, plus OK_Click. There is no way to construct it from the context the caller has, which is a transceiver name, a server application and an IComponentIntegrator. My plan is a constructor taking those three. It calls InitializeComponent, creates the six parameter objects, takes helpManager from integrator.HelpManager, and passes transceiver, serverApplication and integrator.ParameterServer to InitializeParameters. The parameters have to exist before InitializeParameters runs, because it probably binds them. The form needs only the help manager and the parameter server, so I take the integrator rather than those two separately. That keeps the call site simple. I still need to check that InitializeParameters and helpManager exist with matching signatures.

The PortSetup using is not needed by anything in this form, so I drop it. I should confirm nothing else in the file uses it. A test should construct the form with a stub integrator and check that the help manager is wired. It should also check that the six parameters are non-null and bound to the given transceiver.